The app still uses the MVVM helpers from the old Microsoft.Toolkit.Mvvm package, which has been renamed and is no longer updated. The SignalR client code and the view models should build against the CommunityToolkit.Mvvm package instead, with no change in behaviour.

The SignalR client file imports Microsoft.Toolkit.Mvvm.Input for its commands and Microsoft.Toolkit.Mvvm.DependencyInjection for service lookup. Another view model file imports the same DependencyInjection namespace. The toolkit now ships as CommunityToolkit.Mvvm, so these imports have to point at the new namespaces. I am keeping the two using directives in place and changing only the namespace prefix. The type names, such as the relay command types and the Ioc service locator, are probably the same under the new prefix, so nothing that uses them should need editing. Wrapping the old types or keeping both packages would add noise for no gain.

The package reference in the project file has to be swapped as well. Every other file that imports Microsoft.Toolkit.Mvvm needs a search. Once the old package is gone, any leftover import will fail to compile, which is a useful check. I also still need to confirm whether any API I rely on changed between versions, for example async command signatures. For testing, a clean build plus a quick run of the SignalR connection commands and the services resolved through the locator should confirm nothing moved.